Several goods and serial screens refer to enum values that no file defines, so they do not build. These are the colour/size flag of a kala, the restoration-factor domain used by the goods picker, and the starting status of a generated serial. Supply these values so the screens compile and keep their current behaviour.

Three callers name values that exist nowhere in ALSARIA.Enums. frmKalaAdd writes 507/508 into Dom_ID_HasColor/Dom_ID_HasSize and compares against a "has item" value. ucKalaProperty fills its restoration list from a domain parent whose default row is 788. frmRandomGenerator stamps new serials with a starting status. I'll add small enums beside the existing constants class, using the names those callers already use. NoeCalaMoshakhase.HasItem = 507 and NoeRadifPekholeCounter.Restoration_Factor = 787 match the ids the forms already rely on. For SerialStatus.Create I'll alias SerialGoodsStatusType.Available rather than write a raw number, so the two cannot drift apart.

Whether 507 alone is right for size as well as colour needs a check in frmKalaAdd. I also need to confirm that 787 really is the parent of row 788. A test should add a goods, pick it in FrmSearchKala, and add a serial in frmSerialAdd with a duplicate refused. That leaves out frmKalaAdd and frmRandomGenerator, which use two of these values.